When the player walks through a camera block region nested inside another one, and the inner region changes no camera limit, leaving it still reopens a side. That wipes out the outer region's block, so the camera scrolls where it should stay held.

In CameraBlockRegion, OnTriggerExit resets whichever side changedSide records by pushing that bound of ScrollBounds back out to ±10000. The trouble is that changedSide only gets set when enter actually changes a limit. If enter changes nothing, the field keeps its earlier value, which is Left by default. So the exit reopens the left side anyway and undoes the block that an enclosing region put there. The same stale value would also make a second exit re-reset a side.

I'll add a None member to the Side enum, start changedSide at None, and set it back to None at the end of OnTriggerExit. Then a region whose enter changed nothing reopens nothing, and each recorded side is reopened only once. I'm keeping the switch and adding a value rather than bolting on a separate boolean. I'll also update the doc comment, which currently describes the default-Left behaviour.

The test puts a small inner region ahead of where the outer block holds the camera. It records the camera's x once the player passes 21 and checks that x is unchanged, to one decimal place, after the player passes 28. It also checks that no errors were logged.